Wrapper properties that lazily build their child wrappers have to pass their own name to GetProp as a string literal. Renaming a property silently breaks the cached lookup key. Wrapper authors want to name the property in a compile-checked way instead, so that renames stay consistent.

Today GetProp takes a string name, an optional item name and item type, and a factory. It caches the result in the props dictionary under that name and returns it. Every caller writes the property name by hand. That is fragile: a typo or rename gives a wrong or duplicated cache key, and the compiler cannot catch it. I want overloads that take an expression of the form () => Property. They read the member name from it and forward to the existing string-based GetProp, so the caching logic stays in one place. One overload covers the common case without item name or type, passing nulls. The other carries itemName and itemType for collection wrappers.

Extracting the name needs care. If the property's type differs from T, the body may be wrapped in a conversion, so I unwrap a UnaryExpression before casting to MemberExpression. Anything that is not a member access, such as a method call, will throw an invalid cast. That is acceptable for a protected helper, but a test should check that a plain property and a converted one both resolve to the right name. A test should also check that repeated calls return the cached instance. I prefer expressions over CallerMemberName because callers may ask for a property other than the current member.